The Exchange Web Services contact reader has collected clutter that makes it harder to read and review. The download loop computes values on every pass that nothing uses. Log calls use string interpolation with nothing to interpolate. The store-id builder fills a temporary only to copy it straight across. The ASCII-to-hex helper takes a needlessly roundabout path to get a character's code. I want this tidied so the code says plainly what it does. The produced entry ids, store ids, hex strings and log text must stay exactly the same, because other systems rely on those identifiers.

In the download loop, each pass while `_contacts.Count < Portion` computes `itemsToDownload`, capped at 1000, and `itemsAvailableInFolder` from `_folder.TotalCount`. Neither value feeds `ItemView.Offset` or the `FindItems` call, so they are dead. I will delete both. The only side effect is the read of `_folder.TotalCount`, and that is probably a plain property on the already-bound folder, not a server round trip. I still want to confirm that before I rely on it.

The rest is just as mechanical. The `fireLog` calls in `GetContactEntryId` and `GetStoreId` use `$"..."` with no placeholders, so plain literals produce the same message text. In the v2 store-id branch, `v2hex` is built only to be assigned to `v2hexsid`, so I can assign the concatenation directly. `stringToHex` does the most work for nothing. It widens the char to an int, turns that into a decimal string, parses it back with `Convert.ToUInt32`, and formats it with `{0:x2}`. Formatting `(int)c` with the same specifier yields the same digits. I will keep `{0:x2}` rather than switch to something like a bytes-to-hex helper over an encoding. An encoding-based helper would behave differently for characters above 0x7F, so it is not a pure cleanup.

That is the edge case to watch. `x2` is a minimum width, so a character above 0xFF prints more than two digits. Both the old and new forms do this, so `rpcClientServer` and `userDN` containing such characters give the same output as before. The embedded `"00"` terminators and the `0C000000` length are untouched.

The same tidy-up belongs in the companion phone-record reader. There I will drop the unused `System.Reflection` using, use `is Contact contact` instead of a cast, and type the `PhoneNumberKey` loop variable so the repeated casts go away. Tests should pin `stringToHex` output for plain ASCII, an empty string and a character above 0xFF. They should also check that a v2 store id built from fixed server and DN values matches the current output byte for byte.